Session notes record adjustments under names that grew ad hoc and do not match each other. For example, tinnitus up/down table changes are logged as a "tables up/down" adjustment instead of as tinnitus fine tuning. Session notes should use clear, user-facing adjustment categories consistently across fitting views, so that the notes read coherently.

When the tinnitus stimulus is enabled for the current preset, the tinnitus table up/down adjustment builds its session-notes details with SessionNotesAdjustment.TinnitusTablesUpdownAdjustment. That value names the UI mechanism, not what the clinician did. Many other views have the same problem, for example FTBandwidth, RICReceiver, PowerOnDelaySection and ManualAcclimExperienceLevelChanged. The enum is being renamed to clinically meaningful categories, so this call site needs to move to TinnitusFineTuning. I am only swapping the enum value. The stimulus-enabled check that returns null stays as it is, and so does the preset index. The buttons should still disappear when the stimulus is off.

The old enum members are probably going away, so every caller has to be updated in the same change or the build breaks. Any localization keys or persisted mappings tied to the old names probably also need a look. A test should check that a tinnitus up/down change writes a session note under TinnitusFineTuning with the correct preset index.